Two problems with purchased content. When the game starts, products the player already owns are announced to listeners, but the saved unlock flags behind them are never written, so anything that reads those flags can treat an owned product as locked. Also, buying "Everything" from the decoration store leaves the lollipop shapes locked until something else refreshes them. Owned products should always have their unlocks in place from startup, and an "Everything" purchase should unlock decorations immediately, without closing and reopening anything.

Right now `Start` fetches `InAppPurchasing.GetOwnedProducts()` and publishes it as `EVENT_STORE_PRODUCTS_RETRIEVED`, and nothing else. The only code that writes the PlayerPrefs flags, such as "EverythingAvailable" and the per-product ones in the switch, is inside `OnPurchaseCompleted`. So flags exist only when a purchase completes during this run, and owned products do not get their flags written at startup. For "Everything", `OnPurchaseCompleted` sets the flag and publishes `EVENT_STORE_PRODUCT_PURCHASED`, but it never sends the decorations event. Screens that listen for that event to unlock shapes probably stay locked until they reload.

I'll move the switch into its own method, `SetFlags(StoreProduct)`, and call it from both places. `OnPurchaseCompleted` keeps its messages. `Start` runs every owned id through `GetProductEnum` and `SetFlags` before publishing, so listeners that react to the retrieved event already see the flags. Copying the switch into `Start` would give two lists of products that can drift apart. In the "Everything" branch I'll also publish `EVENT_DECORATIONS_PURCHASED`, next to the existing code that marks every product as owned. An empty owned list does nothing. An id that `GetProductEnum` cannot map still needs a look, to confirm it falls through the switch without harm.

A test should buy "Everything" from the decoration store, answer the parents' question, close the store and tap the shape again. It should then find the lock hidden and the shape shown. The question-answer helper should accept spaced forms like "7 - 8=?". The level-pack test is separate and covers the menu reacting to level accessibility.